The determinant writer still calls the old names of the shared node API: the MathML output method, the child list and its size, and the indent, line-end and context helpers. It no longer lines up with the base class and the other writers, so it needs to follow the current API. Its markup must stay exactly the same.

Today ID overrides toMathML. It returns an empty string when getContents() has no entries. Otherwise it writes an mrow holding an mi "det", then an mo with the function-application character &#x2061;, then the first child rendered one level deeper through cloneInc(1, false), and closes the mrow. Sibling writers such as YC, XB, HC, LG, JE and ZD are moving to the new names: qD for the output method, us() and Eba() for the children and their count, rL and sL for indentation and line ends, pK for a deeper tab and qK for a cloned, incremented context. ID has to move with them, or it stops overriding the abstract method and stops resolving the helpers.

I will only swap names, one for one, and keep the structure. The empty-children guard stays, the false flag passed to qK stays (YC passes true), and the pK(1) indentation on the two inner tokens stays. I am not reworking it to use AQ as the new writers do, because that would risk changing the output. A test should check that a determinant of one argument gives the same mrow/det/&#x2061; markup as before, and that an empty node still gives "".